The action lists and the blackboard in the feature code are still called through old, inconsistent method names: `Add`, `Count`, `getIndex`, and the blackboard's `add`. These no longer match the collection and blackboard interfaces the project now uses. The calls need to use the current names so that this code keeps compiling and behaves as before.

In this feature, `myActionsMore` and `myActionsLess` are filled from JSON arrays with `Add`. The listener is stored on the blackboard under `myLabel` with `myBlackboard.add`. The collection type now exposes lowercase `add`, `size` and `get`, and the blackboard exposes `set`, `get` and `remove`. Other features and actions are being moved to those names in the same sweep, so this file has to follow. I rename the two loader calls to `add` and the blackboard call to `set`.

`set` is also the meaning I want. The listener is replaced every time this runs: the old one is removed from `gameplayProcessor` and a new one is created. Storing it under the same label should overwrite the entry, so it must not fail or keep a duplicate. I still need to check that `set` really overwrites an existing key. A test should load a JSON config with both action arrays and confirm they are populated in order. It should also bind twice and confirm the blackboard holds only the latest listener.